When the player's saved data changes on the server during a session, the game shows a simple notice and reloads. The server test only confirms that the notice opens and that clicking OK reloads the same player. It never checks that the notice actually tells the player their data will be loaded again. That wording is what makes the sudden reload make sense to the player, so it needs to be checked.

The server test sets the tutorial step to LobbyRewardWait01 and calls SaveToServer. It then opens the NoticeSimple popup as a Notice and clicks OK on it in a single chained call. After that it waits for the lobby to close, waits for it to return, and asserts that memberNo is unchanged. Because the popup is never held in a variable, its message is never looked at. Any NoticeSimple would pass, even one with a wrong or empty text, as long as the reload happened afterwards.

I will keep the popup in a variable, assert that its m_goMessage text contains "loaded again", and then click OK. I match a fragment rather than the full string so the test does not break on small rewordings or localisation punctuation. The wording itself may live in a localisation table, and I still need to check that the message really contains that phrase. The rest of the flow stays as it is, so the reload and same-player assertions still hold.